When I delete a saved set from the custom sets window, the sets close, but the app does not end up back on the custom games screen. The top bar should show the "Choose chords" title with the gear icon, the same as after pressing Escape. Today the screen state and the top bar are left wrong after a delete.

Today DeleteSet calls CustomPackMenu.OnDeleteSet with the index and then raises OnCloseSettings. It never tells the shell that the custom screen is current again. So GUIStarterAndLoader.currentSecondaryMenu stays on whatever the sets window set it to, and the Android top bar keeps its old title and icons. Escape restores both, so the fix is to do the same here: set currentSecondaryMenu to Games_Custom, then send "chooseChords" with the Gear icon. Both happen before OnCloseSettings fires, because the shell hides the sets on close based on the current screen.

For the top bar I'll add a two-parameter static event in this class, the same shape GamesCustomWindow and CustomPackMenu already use. I'll subscribe it in AndroidTopBarManager's enable and disable. The test should delete a set, then check three things: the sets window is hidden, the current screen is Games_Custom, and the title reads "Choose chords".